In the recursive helper that walks a portable device folder and collects entries into the file list, the local names are misleading. The loop variable is called `device` and the built path is called `deviceName`, yet they hold a file or folder object and its full path. Rename them so the traversal reads correctly, with behaviour left exactly as it is.

AddFiles iterates over folder.Files. Each item is a PortableDeviceObject that can be a PortableDeviceFolder or a PortableDeviceFile. For a folder it appends sepDir to the path, adds the id/path pair to fileList and recurses. For a file it adds the pair either unconditionally or only when currPath contains pathFragment. The iteration variable is named `device`, and the concatenated currPath plus Name is `deviceName`. Both suggest the physical device rather than an object on it, and "name" hides that the value is a full path. That makes the folder-versus-file branches harder to follow. I'll rename them to deviceObject, objectPath and objectId.

This is purely local renaming. The parameters, the recursion call, the cast, the type checks and the pathFragment filter stay the same, so no callers need to change. I'm keeping the two separate `is` checks rather than restructuring them, so that behaviour can't drift. Any existing test of the collected dictionary should still pass unchanged. Its key and value contents, including the trailing separator on folder paths, are what it should keep pinning down.